References to the shared WPF grid-list-view types in the Excel export wizard, written as `Frontend.Controls.WPF.GridListView...`, can bind to the wrong namespace from inside `Torvoza.Galtenix`. These references should always reach the external Frontend library, so the wizard builds and its column list reaches the dialog correctly.

`InitWizard` declares `allColumns` as an `ObservableCollection` of `Frontend.Controls.WPF.GridListView.IGridAttributeDefinition`. It fills it through `oExcelExporter.FillExportAttributeCollection` and hands it to `ExcelExportGridListViewDialog`, whose constructor takes an `IList` of the same interface. C# looks up a partially qualified name starting from the innermost enclosing namespace: `Torvoza.Galtenix.Excel`, then `Torvoza.Galtenix`, then `Torvoza`, and only then the global root. Any namespace called `Frontend` along that path would capture the reference, so the lookup is fragile. That is probably what the project needs to guard against.

Prefixing the references with `global::` pins them to the root namespace. The codebase already writes `global::Library.Functions` in the same way. I prefer this to a per-file `using` alias because it is explicit and visible at every use site. The dialog's field, constructor and view-model creations, the related `using` directives, and the `WpfUtilWrapper` and `DialogHelper` calls need the same treatment. That keeps the element type `InitWizard` builds identical to the dialog's parameter type. A test should confirm that the project compiles and that opening the wizard still shows the exporter's attribute columns.